If the player closes the end-of-shot results screen while a quest reward is still animating, the reward never finishes. It is cut off partway, and the quest progress it was meant to record, such as the next quest target, is never saved. Closing the results screen early should not cost the player a reward. Any reward that has started should always run to completion and save, however quickly the screen is dismissed.

Today the quest sequence in FinDeTirMenu launches each reward as its own coroutine with StartCoroutine(Recompense(n)) for quests 1 through 4, so the count keeps going while a panel animates. The close path deactivates the menu's gameObject, and the existing comment says plainly that deactivating stops its running coroutines. That is the cause. Any Recompense still in flight dies with the screen, including the step that saves, so a quickly dismissed super shot leaves quest4ValueToReach unsaved. Resetting rt1, rt2, rt3 to their initial positions only hides the visual half of the problem.

My fix is to start each Recompense on GMS, the game manager, which stays active, while the count itself keeps running on the menu. Closing then stops only the counting, which is fine, and lets any reward already started finish and save. I'd rather not hold the screen open until rewards end or fast-forward them on close. Both are heavier and change how closing behaves. One thing I need to check is that Recompense still touches this menu's panels after the menu is inactive, and that the close path's reset of the panel positions doesn't fight a reward still moving them. The comments at the close path and the launch site need updating to say rewards now survive closing. A test should take a super shot, click Close Results during the reward, wait, and check that quest4ValueToReach saved as 2.